The document icon code casts EntityObject.MetaObject to MetaObject on every read, even though the property can now be used as a MetaObject directly. These redundant casts make the image-name lookup noisy and hard to read. The lookup should read cleanly and still pick the same image.

Today the icon lookup reads EntityObject.MetaObject through a cast to MetaObject six times. It takes the meta object's ImageFileName if that is non-empty. Otherwise, if the BusinessEntity is non-null and has a non-empty ImageFileName, it takes that. The cast probably dates from when the property was declared with a wider type. Elsewhere, MainController.SelectedProject.MetaSchema is now added to a MetaObject list without a cast, so the meta object properties probably expose MetaObject directly now. The casts add nothing except clutter.

I am only dropping the casts and keeping the logic as it is, including the null guard on MetaObject and on BusinessEntity. The nested IsNullOrEmpty check repeats the outer condition, but that is harmless, and I am not reworking it here. Before I finish, I should confirm that EntityObject.MetaObject's declared type really is MetaObject, so the code still compiles. I also need to check other callers for the same redundant cast. Behaviour must not change. A test should show that an own ImageFileName still wins, that the business entity's ImageFileName is the fallback, and that a null MetaObject leaves s unchanged.